The purchase screens pass bare magic numbers around: the op type for creating a PO from sales orders, the MySQL command timeout, form/message IDs like the invoice list, PO form and receipt forms. Nobody can tell what 6, 12 or 100 mean without digging, and a change to one ID or timeout must be hunted down everywhere. Replace these literals with named, shared values so intent is readable and consistent.

In this file, three literals carry meaning that the code doesn't state. CreatePOFromSO is called with 6 as the operation type. The SO detail query's MySqlCommand gets CommandTimeout = 100. OpenTab is opened with 12 to show the invoice list. The sibling purchase forms have the same habit. They use 101, 102, 105, 106, 107 and 122 as message or form IDs, 2 and 3 as edit and view op types, and 100 as the timeout. One comment even has to explain that "101 is the same form ID that OpenTab uses." The fix is to route all of these through gConst. OP_TYPE_EDIT and OP_TYPE_VIEW already exist there. I add OP_TYPE_ADD_FROM_SO, TIMEOUT_CMD and the MSG_ID_* names.

Each new constant must keep the literal's exact value: OP_TYPE_ADD_FROM_SO equals 6, TIMEOUT_CMD equals 100, MSG_ID_INVOICE_LIST equals 12. Otherwise OpenTab and CreatePOFromSO dispatch differently, and the stored per-user PAGE_SIZE settings keyed by message ID stop being found. The doc-type filter compares int.Parse of the combo id against the same constants it stored, so those stay in step. A test should check each constant's numeric value against the old literal.